When the drill's slot contents change on the network, clients only get a general state refresh. They can't tell which slot just received a part or which part left a slot. That means per-slot effects, such as showing or clearing the inserted part, can't react to the specific slot. Each slot change should report which slot was filled or emptied, and with what.

DrillNetworkHandler keeps the slot contents in SlotItems, a NetworkList of item hashes indexed by DrillSlotId, where 0 means empty. The handler already fires StateChanged for a full refresh, but a list change carries the index and both the previous and new value. I want to turn that into per-slot events. A Value change whose index falls inside TheDrill.Drill.DrillSlotDefinitions.Count raises SlotEmptied with the slot and the old hash when the previous value was non-zero. It raises SlotFilled with the slot when the new value is non-zero. A swap from one part straight to another therefore fires both. StateChanged still fires for every change, so existing listeners keep working.

I filter on Value events only. Adds, clears and other list operations during initialisation probably shouldn't look like insertions. The bounds check guards against a list longer than the slot definitions. The handler still has to be subscribed to SlotItems.OnListChanged, and the events need declaring. A test should set a slot from 0 to a hash, then from a hash to 0, then from one hash to another, and check the events fired and the hashes they carry.